The MainWindow form code has accumulated clutter that makes it harder to maintain. The patient and appointment forms repeat length limits (150 for the name, 30 for the phone, 250 for the reason) as bare numbers, so they can drift from the limits the domain layer enforces. Fields are cleared through a translation helper call on an empty string instead of a plain empty string. One click handler is async only to await an already-completed task. The partial class files also carry redundant usings and aliases. I want this cleaned up with no change to what users see.

The patient form's SavePatient rejects a trimmed name longer than 150 characters and a non-empty trimmed phone longer than 30. The appointment validation rejects a trimmed reason longer than 250. All three limits are written as literals in the UI code. The domain layer has validation for the same entities, probably under TalnoTix.src.Domain.Validation, and those rules should be the single source of the limits. Before switching, I need to confirm that PatientValidator exposes MaxFullNameLength and MaxPhoneLength, that AppointmentValidator exposes MaxReasonLength, and that their values are 150, 30 and 250. That way the boundaries stay where they are. The French status messages keep their wording, including the numbers they state, so the visible text does not change.

The second issue is how fields get cleared. After saving a patient, after creating a new patient, after booking or resetting an appointment, and in the other files for consultations, users and medicines and stock movements, fields are blanked with UiText.T(""). Running an empty string through the translation helper adds nothing. A plain "" is clearer, as long as UiText.T("") really returns an empty string. I need to check that it does not map the empty key to a placeholder. If it did, replacing it would change what the cleared fields show.

NewPatient is declared async void and its only await is Task.CompletedTask. The body just resets selectedId and selectedNumber, blanks the text boxes and clears the list selection, all synchronously. Making it a plain void method removes a pointless async state machine. It keeps the RoutedEventArgs signature, so it still fits wherever it is wired as a click handler. In the appointment save path, the HasConflictAsync result goes into a local that is used only once. I will inline it into the if condition. The check still runs before insertion, as the comment says.

In the other partial class files there is more of the same. Several methods use fully qualified System.Threading.Tasks.Task even though System.Threading.Tasks is already imported there, so they can use Task. One file has "using TalnoTix;" inside the same namespace, which is redundant. Another has aliases mapping DomainPatientRow and DomainAppointmentRow to the Patient and Appointment entities. The consultation code calls new DomainPatientRow(p), so it needs a real row type rather than an alias. I have to check that such a type exists before dropping the aliases, or the build breaks. One file has an unused using for TalnoTix.src.Application.Services. That one can go only if nothing there references that namespace.

Tests should pin the boundaries. A 150-character trimmed name is accepted and 151 is rejected. An empty phone passes, 30 characters pass and 31 fail. A 250-character reason passes and 251 fails. These show that the validator constants match the old literals. After a successful save and after NewPatient, every cleared field should read exactly "". The appointment conflict path should still stop the booking with the same message.